The boolean in the printer script that controls switching between the cubes camera and the gate camera is called `WaitingforCamera`. Nothing is waited on; the flag just tracks which camera is active. Rename it so anyone reading `onPress` can tell at a glance what the flag means. Behaviour must stay exactly the same.

In `onPress`, the `Orinter` component flips a private bool. When it is false, the method sets it true, disables `CubesCamear` and enables `GateCamera`. When it is true, the method sets it false and does the reverse. So the flag is true exactly when the gate camera is the active one. The name `WaitingforCamera` implies some pending or asynchronous state that doesn't exist, and that makes the toggle harder to reason about. I'll rename it to `GateCameraOn`, which states what the value means.

This is a pure rename. The field is private and has no serialization attribute, so the inspector shouldn't be affected. I should still search the rest of the class, including `Start` and `Update`, for other uses of the old name. The redundant `else if` could be a plain `else`, but I'll leave the control flow alone to keep this change purely a rename. A test should only confirm that repeated presses still alternate the two cameras' enabled states as before.